The main window title should show the project name, a change marker, and only the project's file name in parentheses, for example "(Shop.alm)" for "C:\Work\Shop.alm", in both read-only and editable mode. Building the title should also keep working when the project has no file yet.

When a project is open, the title is built from Project.Name, an asterisk if IsChanged, and IOPath.GetFileName(Project.Filename) in parentheses, with a localized "ReadOnly" tag in the read-only branch. This passes Filename into a string-based path helper. Filename is probably already a path object that exposes its own Name, so the helper depends on converting it to a string first. That is an indirect way to get the leaf name, and it may fail or misbehave if Filename is null, for instance for a project that has not been saved yet.

I will read the name straight from the path with Project.Filename?.Name in both branches. The null-conditional makes a missing file give an empty "()" instead of an error. I will also reword the comment so it no longer mentions GetFileName. The rest of each title string stays as it is, including the double space before the dash in the editable branch. I still need to check whether IOPath is used anywhere else in the file before deciding whether its alias can go.

A test should set a Filename such as C:\Work\Shop.alm and check that the title contains "(Shop.alm)" in both modes, with and without the asterisk. It should also check that a null Filename produces "()" without throwing.